The debug and HUD string building across the scripts goes through RuntimeServices.op_Addition instead of ordinary C# string concatenation. This is hard to read, ties plain scripts to a scripting runtime helper, and makes nested cases like the lap counter nearly unreadable. Please switch these to idiomatic string concatenation without changing what gets logged or displayed.

Right now HUDCashManager.Dump logs each field (cash, crashCash, bestLapCash, airtimeCash, rankCash, crashes, bestLaps, and GetTotalCash()) by passing a label and a value to RuntimeServices.op_Addition. The same helper shows up elsewhere: the ad demo's visibility logging, the crash-cash message text, and the lap display, which nests three calls plus an explicit object cast just to build "Lap x/y". The helper does nothing C#'s own + operator can't do for a string and a value. I'm replacing each call with direct concatenation, keeping the label text and argument order exactly as they are so the output stays the same. Formatting of numbers probably matches, since both routes rely on the value's default string form, but I should check that op_Addition adds no special handling of its own.

I'm keeping this edit mechanical and not switching to string.Format or interpolation, so the change is easy to review. Once every call site across the project is converted, the RuntimeServices using directives can probably go, though I still need to check the remaining files. Any test should pin the exact Dump and lap strings.